The obstacle steering code that works out points along an obstacle's perimeter is hard to read. The starting position, the closest point to the target and the desired position are each wrapped in explicit float casts that do nothing, since every operand is already single precision. Please tidy these expressions so they read as plain linear interpolation between an edge's endpoints. This is part of a wider effort to remove redundant numeric casts across the codebase. Agents must steer exactly as before: same points, same thresholds, same results.

The behaviour finds a point on an obstacle's outline by taking one perimeter segment, `obstacle.perimeter[i]`, and interpolating from its start `a` toward its end `b` by a parameter: `parameterPos` for the starting position, and `parameter2` for both `closestPoint` and `desiredPosition`. The X and Z components of the segment become the X and Y of a 2D vector, because the agent is compared on the ground plane through `getPosition2D()`. All three places wrap the whole interpolation in a `(float)` cast before storing it into a `Vector2` component. That cast is only needed if something in the expression is wider than float. `a` and `b` are probably XNA `Vector3`s whose components are float, so the cast is noise that makes a simple lerp look like a precision conversion.

The one thing I must check first is the type of the interpolation parameter. If `parameterPos` or `parameter2` turns out to be a double, dropping the outer cast stops the code compiling, because assigning a double to a float component needs an explicit cast. It would not quietly change behaviour. I expect both parameters to be float, but I need to confirm this where they are declared, including the out parameter filled by the method that returns `perimeterPos`/`parameterPos`. If either is double, the right fix is to make that parameter float at its source. Moving the cast to a different place in the expression would leave the same clutter behind.

I keep the structure exactly as it is. I am not switching to `Vector2.Lerp` or a helper, even though three copies of the same interpolation suggest one. This is a mechanical cast cleanup done across several files: removing a redundant `(int)0` in a clear call, float casts on vector components in the menu layout and terrain height code. Adding a helper here would change this file's scope. The Z-to-Y mapping, the distance-squared comparisons against `minSeekDistanceSQ`, and the branch on `intersects` all stay as they are.

Edge cases are about arithmetic, not logic. With all operands float, the expression is evaluated the same way with or without a final narrowing cast, so parameters of 0 and 1, degenerate segments where `a` equals `b`, and negative coordinates all produce the same values. A useful test puts an agent near a simple square obstacle and checks that the computed starting, closest and desired positions fall exactly on the expected edge points. The seek-or-secured decisions should also come out the same as before. Beyond that, a clean build is the main guard.